The scripted test harness lets a test press any button or toggle, even one the app has made non-interactable or inactive. Tests can therefore reach states a real user never could, and the screen dump shows nothing about disabled buttons, only about toggles. Touching a control that doesn't respond should do nothing except report that it didn't respond. "ver" should also list every button that isn't interactable. The goal is that tests follow the real flow, such as closing pop ups or filling required fields first.

Right now Ejecutar handles "tocar" by running Tocar on its argument no matter what state the target is in. Toggle state already appears in Ver's output, marked "inactivo" when not interactable. A Button gets no special line, so a disabled button is invisible in the dump and is still pressed by scripts. That is why the current tests can click BotonEnviarCancelacion without a comment, or press buttons behind an open pop up.

My plan is to look up the target with Buscar before calling Tocar, but only when the argument has no dot. A "Component.Method" call is a direct method invocation, not a user touch, so it should keep bypassing the check. If the object has a Selectable and IsInteractable() is false, I return "<name> no responde: está inactivo" and skip Correr. I use IsInteractable() instead of the interactable property because it also takes CanvasGroup parents into account, which is closer to what a player can actually press. In Ver I add a branch for a non-interactable Button that prints "name: inactivo". I put it in the else of the Toggle check so a toggle isn't listed twice.

Once this is in, tests that relied on pressing disabled controls will change behaviour. That includes the pop up skeleton, which probably needs close buttons now, and the calendar and menu toggles. Those tests need updating. A test should pin down three things: a touch on a disabled button leaves the server data unchanged, the same touch works once the control is enabled, and "ver" lists the disabled button.